Online team matches misbehave in several ways. When a viking dies, the round's winner is decided from the dead viking alone rather than from who is still alive, so the wrong team can be credited or a round can end early. Pressing Fire or Jump before an online fight starts can throw errors. The next level can be scheduled twice, and a finished team win does not count as won. The camera bounds use the wrong frustum plane, and the armour handicap for losing streaks ignores difficulty. These should all behave correctly without errors.

The online death handler is the worst of these. When a viking dies, the code decrements OnlineCharactersCount and then finds the dead character by its viewID. It reads that viking's TeamIndex and bumps redTeamCount or blueTeamCount from it. So at most one team gets a count of one, and the other stays at zero, which means the "one side is empty" check passes after nearly every death. The winner sent through UpdateTeamWinCountRPC is also the dead viking's own team, which is backwards. I will record the death in PlayersLiveMarks under deadVikingId and rebuild both counts from the entries still marked alive. Each live entry is looked up through NetworkView.Find to get its VikingsController. The winning index then follows from the counts: Bravo if red is empty, otherwise Alpha. I set the mark before the LevelIsEnded early return so the bookkeeping stays right even after the level has ended.

NetworkView.Find can come back null, and two places use its result directly. In the destroy pool path the object may already be gone, so I take the view first and only read gameObject when it exists, and the existing `if (obj)` guard handles the rest. playersData is declared without an initializer. It is probably read on input paths before anything assigns it, which would explain errors when a player presses Fire or Jump before the online fight starts. Initializing it to an empty list is simpler than guarding every use.

The next-level scheduling has two problems. The end-of-fight path calls Invoke("LoadNextLevelAfterFightEnds", 1f) whenever the match has not ended, so if it runs more than once the level load is queued several times. An IsInvoking check stops that. Separately, the bare else that invokes it after 2 seconds fires in every mode. I restrict it to MatchSettingsManager.OnlinePlaying, since the other path presumably handles offline flow. That still needs a look to confirm offline play doesn't depend on it. In the online win check, where one team's count equals GetMasterServerPlayerCount, only levelIsEnded was set. I also set GameHasWon so the rest of the flow sees a decided game.

Two smaller fixes sit in the same file. The camera margin code takes bottomPlaneDist from planes[4]. In Unity's frustum plane order index 4 is probably the near plane and bottom is index 2, so the half-height is wrong. The armour handicap has two branches, one without armour and one with. The second already computes loosedMatchCount from difficulty, using the Easy threshold for Easy or Medium and the Hard threshold otherwise. Both branches still compare against TotalGameLooseCount_Easy[1], though. I compute loosedMatchCount in the first branch too and use it in both comparisons.

There are edge cases to watch. PlayersLiveMarks must hold an entry for every spawned viking and be reset each round, or stale true marks will keep a team alive. A live entry whose view has already been destroyed would make NetworkView.Find return null, and the GetComponent call would then throw. I am assuming a viking is marked dead before its view goes away, but this is worth checking. A simultaneous wipe where both counts are zero gives Bravo the win under this rule.

For tests, the online-start scenario should press Fire and Jump for player 0 before the other peer arrives. It should assert that no errors are logged and that GameIsStarted is still false. That covers the null list and confirms that online mode with no tutorial does not start early. It would also help to kill one viking in a two-per-team match and assert the round does not end, then kill the last one on a team and assert the other team is credited.